In SelectRuneWndInGodDoorWnd, the callbacks that finish unloading a rune by selling it or by levelling it up carry duplicated notes about an old bug. The notes add noise and partly misdescribe the code. They should go, and the callbacks should behave exactly as they do now.

EndUnLoadRuneBySell and EndUnLoadRuneByLvUp each check m_UnLoadRuneUse against null before calling SetData. The sell path passes true and the level-up path passes false. Above each check sits the same comment. It calls the null case a long-standing bug and says the game errors "if it is 0". That wording does not fit a reference null check. Repeated in both methods, the comment reads like a changelog entry rather than a description of the code. The guard itself is what matters, and it explains itself.

I'm deleting only the two comment lines and keeping both null checks and the SetData arguments exactly as they are. Dropping the guard would bring back the failure it protects against. Rewording the comment would keep history in the source that belongs elsewhere. There is no behaviour change to test, but a quick check that both unload paths still run with a missing m_UnLoadRuneUse confirms the guards remain in place.